Today only one upload screen has an automated end-to-end test: the execution-document upload, which checks the month folder, the database record and the confirmation before replacing a file. The other upload screens have no such coverage. These are official acts, personnel, information by type, and the generic files screen with its registered sub-menus. A regression in any of them could send files to the wrong folder, store a wrong link, or skip a required check without anyone noticing. These screens need tests that show each file lands in the right place on the FTP server and that its link is recorded.

The test class has one scenario now. It opens FrmUpload, fills the description, year and month, and sends the file through a helper, Enviar, that takes the FrmUpload itself. The helper hooks Ui.OnDialog to catch the link shown by FrmMsgBox and clicks tela.btnEnviar. That is fine for a single screen. But FrmFileUpload, FrmPessoal, FrmUploadTipoInformacao and FrmArquivos are different form classes, each with its own send button. Tying the helper to FrmUpload would mean writing one copy per screen.

I'll change Enviar to take the button instead of the form. The obvious route is to type the parameter as Button. I declare it as Object so the call resolves late and works whatever the concrete type of each screen's btnEnviar turns out to be. If all of them really are Button I can tighten it later. The existing scenario just passes tela.btnEnviar, so its behaviour stays the same.

Two small helpers keep the new tests readable. Escolher queues a file with Ui.ChooseFile and clicks the screen's btProcurar, since each screen picks its file through a browse button. NoServidor maps a stored link back to a path on the local FTP root. It uses FTP_ROOT when that variable is set and a /var/tmp default otherwise. It takes the municipio.example folder and strips the link's host prefix. With it I can assert that the file really exists where the link claims.

Each new test should pin down the screen's own rule as well as the happy path. For official acts (TipoArquivo set to "LEI"), an empty description must be refused with "Campo Descrição é Obrigatório!" and the form must stay enabled. After the description is filled, the file goes to the year folder and the link lands in tb_atos_oficiais, keyed by tipo, numero and data. For personnel, opened from GDPToolStripMenuItem, a WkLiberado of yesterday must give "Data de Liberação Expirada!". Setting it to today must send the file to the janeiro folder and record it in tb_pessoal.

The information-by-type screen has two paths. With a file and an exercise range, the folder should be "Contratos/2025 - 2026" and detalhe_adicional should be stored. With the detail-only option there is no file, so link_arquivo should be "N/A". The second part toggles rbDetalhe and then rbExercicio; I expect only the detail-only radio to control whether a file is needed, which still needs a look in the form. The generic files screen depends on a sub-menu being registered first. I'll drive FrmCadastroTipoArquivo for menu 13: registering with the name blank must give the blank-fields message, and with the name filled it must succeed. I'll read the generated Filtro from submenus and check that filtros marks Exercicio. Then FrmArquivos should offer that sub-menu, enable the year box, and upload under Arquivos/<filtro>/2026.

Edge cases worth watching: the personnel and information screens are opened from the menu, not with Show, so I assume the click shows them. The expired-date check compares against today, so both sides of the boundary use Date.Today. The tests also rely on PastaFtp preparing the FTP root and on Sessao.Arquivo creating the named files. I should confirm those helpers behave that way for every filename used.